The registry code in the client's settings service is hard to read. The first-run check reads the host URL and account ID into locals called filling1 and filling2, which say nothing about what they hold. RegistryLoad names its registry handle MRegistryKey and gives its locals PascalCase names that match the static properties they feed, such as Password and IsSSL. That forces some assignments to spell out RegistryService.Password to avoid a clash. I want clear, consistently named locals so the loading logic can be followed and reviewed. Loading and first-run detection must behave exactly as before.

Two places in this service read from the registry key at AppProps.RegistryPath. The first-run check opens the key and returns true if it is missing. Otherwise it reads hostURL and accountId as strings and returns true only when both are null or empty. Those two values sit in locals called filling1 and filling2. RegistryLoad opens the same key into MRegistryKey and returns early if it is null. It reads the password as a string and the isSSL, isPolling, isAutoClose and isAutoBoot values as nullable ints. It then assigns HostName, AccountId, Password (through SecurityManager.Composite), the boolean flags through Convert.ToBoolean, and AutoCloseTime through a direct int cast.

The readability problem comes from the names. filling1 and filling2 say nothing. In RegistryLoad the locals Password, IsSSL, IsPolling, IsAutoClose and IsAutoBoot have exactly the same names as the class's static properties. Inside the method the local hides the property, which is why those assignments are written as RegistryService.Password = … and so on. HostName, AccountId and AutoCloseTime have no matching local, so they are assigned unqualified. The result is an inconsistent mix that makes a reader stop and ask which name refers to what. MRegistryKey also differs from registryKey, the name the first-run check already uses.

I will rename rather than restructure. The locals become camelCase: hostUrl and accountId in the first-run check, and password, isSSL, isPolling, isAutoClose and isAutoBoot in RegistryLoad. The handle becomes registryKey in both methods. C# identifiers are case-sensitive, so the camelCase locals no longer hide the properties. That lets me drop the RegistryService. prefix and write every property assignment the same way. I could keep the PascalCase locals and qualify all the assignments, or prefix the locals some other way, but both keep the confusing overlap. Matching the camelCase convention the first-run check already half-follows is the smaller, more uniform choice.

The main thing to get right is that each unqualified name now resolves to the property I intend. I need to confirm that no parameter, field or other local in RegistryLoad is named Password, IsSSL, IsPolling, IsAutoClose or IsAutoBoot. The properties are static and the method is static, so unqualified access should bind to them. The order of reads and assignments, the early returns and the conversions stay exactly as they are. The comment on AutoCloseTime describes how a missing value is handled, and this rename does not change that; it deserves its own separate look rather than being mixed into this cleanup. Nothing outside these two methods should need to change, since only locals are renamed, but a quick build will confirm it.

A test should pin down unchanged behaviour under a test registry path. With the key absent, the first-run check returns true and RegistryLoad leaves the properties untouched. With hostURL and accountId both empty, the first-run check returns true, and it returns false once either has a value. With a full set of values, RegistryLoad fills HostName, AccountId, Password, IsSSL, IsPolling, AutoCloseTime, IsAutoClose and IsAutoBoot with the same results as before.